The custom controls shared across the app (the label, the numeric entry with a caption, and others) are moving to a new name prefix under designIT7.CustomControls. The wall openings popup still refers to the old control names, so it no longer builds once they are gone. The popup should work exactly as before with the renamed controls. It should still build one numeric entry per wall, accept openings from 600 to 10000 mm, and write the same joist and trimmer notes into the output label. This matters because the popup is part of the load-bearing-wall design flow.

The popup adds one grid row per wall load and puts a numeric entry with a caption in each row. Each entry is labelled "Wall " plus the wall text, limited to 600–10000 with no decimals, and tagged with its row index. It hooks up EntryWall_TextChanged, which casts the sender back to the same control type and reads its Tag to find the wall. Later, the results code appends text to lblOutput through locals typed as designIT7.CustomControls.chhLabel. The text covers the common floor joist, the end trimmer, and openings per wall. All of these refer to the old chh-prefixed control classes.

The controls are now defined under the calsavik prefix. That covers calsavikLabel (a Label with Tag, Name and an optional input field) and calsavikLabelNumericEntry, along with buttons, check boxes and the field layout types. So every reference here has to follow. There are five spots. The first is the construction of the numeric entry. The second is the cast in EntryWall_TextChanged. The third to fifth are the three label locals in the output code, which use the fully qualified type name. The cast and the construction must name the same type. If only one is renamed, the code might still compile against a leftover class but throw an invalid cast when the user types. So I change both together.

I keep this to a type rename and nothing more. The first output local is named after its type, so I rename it to calsavikLabel along with it. That is legal C# and keeps the line reading the same. The other two locals, chhLabel2 and chhLabel3, are only variable names. I leave them alone so the edit stays small and easy to review, since their types are what matter for the build. The chhCS_ types, chhCS_InstallationNote and chhCS_MatrixDesign, belong to the calculation model rather than the UI controls. They are not part of this rename and stay as they are.

The entry relies on several properties: LabelText, MaximumValue, MinimumValue, NumDecimalPlaces, Tag, Col1Length and Col2Length. I still need to check that calsavikLabelNumericEntry exposes all of them with the same meaning, and that Tag is still a string, because Int32.TryParse reads it directly. The output code assigns lblOutput to a calsavikLabel local. That only compiles if lblOutput is declared as that type, so the popup's XAML or the field declaration probably needs the same rename. I also want to search the rest of the project for other uses of the old names that would break the same way.

The null-conditional reads of the label's Text stay as they are. Behaviour there does not change: the text is still built by string concatenation and the line breaks are still appended before each note.

For testing, I want the popup to open with several walls and show one entry per wall, each carrying the right "Wall …" caption. Typing into an entry should reach EntryWall_TextChanged without a cast failure, find the right row from the tag, and disable btnAccept while the input changes. A run that picks a common floor joist should append the "common floor joist suitable to support openings not greater than … mm in wall …" line to the output label. A run that needs an end trimmer should still add its note.